The Modbus unit identifier used when talking to the device comes from the same field that sets the drawn circle size, and several reads also borrow that field for delays, counts and response indexes. As a result, resizing a drawing silently redirects or breaks device traffic. The unit id should be its own setting, independent of any UI dimension.

Right now Initialize_Inverters and initialize_mixers set unitIdentifier from circleDiameter before building their register blocks at 1230 and 1270. That field also sizes the propeller circle in a paint handler, so any change to the drawing changes which Modbus unit these writes go to. Elsewhere the same value leaks into Task.Delay, a read count and response indexes, and some places hard-code 10 instead. I am replacing the reads here with a dedicated modbusUnitId so that every caller takes the unit id from one source.

In this file only the two unitIdentifier assignments change. The register addresses and block layout stay as they are. Other places that use circleDiameter as a delay, count or array index get literal 10 rather than modbusUnitId, because those are not unit ids. The field definition still needs checking. A test should confirm that changing circleDiameter leaves the unit id on inverter and mixer requests unchanged.